In the inbox list, the Xmas map reward bonus cells have a "collect" button, but the inbox binding never hears when it is clicked. Clicks on that button go nowhere, so the player cannot collect the bonus from the inbox. The binding that owns the list should raise the cell's collect click with its handling strategy, so that whoever drives the inbox can act on it.

Right now CreateItemByType in InboxBinding just returns whatever _uiControlsMapping.CreateUiControl(type) produces. Most cell clicks reach the owner through the per-entity handling strategy the factory assigns. The Xmas bonus cell is different: it raises its own OnCollectXmasBonusButtonClicked carrying a strategy, and nothing subscribes to it, so the event is lost. The clean place to hook in is where the cell is created. I check whether the created item is an IXmasMapRewardBonusUiControl and, if so, forward its event to the binding's own OnCollectXmasBonusButtonClicked. That event probably still needs declaring on the binding if it isn't there already, and the namespace of the control interface needs a using. Subscribing at creation rather than in SetDataInternal avoids adding a new handler every time a recycled cell is rebound. The null-conditional invoke keeps things working when nobody listens. I also update the class summary to note that cells' own click events are re-raised.

A test should build the binding with a mapping that returns an Xmas bonus control, fire the control's event, and check that the binding's event fires exactly once with the same strategy. It should also check that ordinary cells are returned unchanged.